The device model cannot be built for audio products. Building a device's model from the product data (DevHelper.InlitDevMess and the per-module init helpers) yields nothing, so a connected device has no gain, EQ, filter, dynamics, delay, mixer, routing, generator or similar parameter blocks to edit or read back. Each audio module row of a product should get its own typed parameter block. Each block should start at the product's default values and hold exactly what a set or get to the device carries. Without this, the editor cannot show or change any audio setting, and tests cannot round-trip a parameter through a device.

Right now this part of the DevOperate namespace defines only a few small parameter blocks, such as ProFeedBack, ProSwitch and ProGPIO, each a plain class of public fields. The builders in DevHelper that should turn a product's module rows into a DevMess return null, as does LoadModuleDt. The audio modules a product lists (GAIN, COMP, PEQ, filters, mixers, AEC, automix and the rest) have no block type to become. I am about to make those builders real, and they need concrete types to instantiate per row, such as ProAMPOutMode for AMPOUTMODE and ProAEC_Level_Set for the AEC and ANC level rows.

I am adding one class per module kind, in the same style as the existing blocks: public fields only, and no properties or logic. Fields are probably filled from the product's default parameter rows and carried in a frame by their names and order. Keeping them as bare fields keeps that mapping predictable. Byte-sized flags (Mute, Bypass, Enable, Type) stay bytes and filter frequencies (Fc) use uint or ushort as the module needs, because the field types decide the payload layout. ProWorkMode becomes a byte enum with SEP, THCV, VGA4K, OTHER, Matrix and merge.

One alternative the code suggests is a single generic parameter bag per module, keyed by name. I reject it because callers and tests cast dm.Blocks entries to a concrete type, such as ProGain or ProRmsDrc, and read fields directly. Another alternative is structs, which would match the wire layout just as well. But a block is shared by reference: the model entry is updated in place when a get reply arrives, and the VU event hands out the same instance that sits in the model. Value types would silently copy and break both, so these have to be classes.

Edge cases are mostly about fixed sizes. ProMixer holds 8 gains and 8 mutes, ProChanel_Name_Set holds 16 name bytes, and ProInSrcMix holds 4 gains. I initialise these arrays at declaration so a freshly built block already has the full length, and a serialiser never meets a null or short array. Some dynamics modules (compressor, expander, noise gate) share ProRmsDrc and the limiter uses ProPeakDrc, so I document that on the types. Other code still needs a look: the frame serialiser and whatever maps module names to these types must agree with the field order I choose.

A test should build the model for a real product from the shipped product data. It should check that a COMP block starts at the product default threshold of -10. Then it should set a GAIN block to -12.5 with mute on, send it to a simulated device, and build a fresh model that starts at 0. After a get, the fresh model should read back exactly -12.5 and mute 1. That pins both the defaults and the field layout end to end.